The `UseConsole` host-builder extension has a parameter whose name, `assembly`, does not say what the assembly is for. Callers who use named arguments read `UseConsole(assembly: ...)` and cannot tell that it is the application's main assembly. The parameter should be named for its role, and every caller, including the console application factory and the design-time configuration helper, should keep compiling and behave exactly as before.

In `PlatformConsoleApplication`, both `CreateBuilder` and `CreateDesignTimeConfiguration` build a `HostBuilder` and call `UseConsole` with a named argument `assembly:`. The value is the caller's assembly, or else `Assembly.GetEntryAssembly()`, or else `Assembly.GetCallingAssembly()`. `CreateBuilder` keeps its `NoInlining` attribute, so that last fallback still resolves to this method's caller. I am renaming the `UseConsole` parameter to `mainAssembly` in its own declaration. Because these calls use the name explicitly, they stop compiling until they pass `mainAssembly:` instead. The expressions passed in do not change, so nothing else here changes either, including the `Properties["DefaultSettings"]` lookup.

I am keeping the public `assembly` parameter on the two factory methods. Renaming those too would break external callers for no gain, since inside these methods the plain name is already clear. Other call sites of `UseConsole` in the project probably use the old name as well, so I need to search for them and update them. The rename has no effect at runtime. The existing tests should still pass, and a build is enough to show that every named argument was updated.